The log extension methods use parameter names like str and str1 that tell the caller nothing. That matters most for the two-string overload, where it's unclear which argument is the label and which is the value. Rename the parameters so their roles read clearly at call sites and in IntelliSense, without changing any behavior.

The extension methods forward to DebugLogger. The Exception overload takes a string str that is really a comment passed to WriteExceptionWithComments. The single-string overload logs str1 as plain text. The two-string overload writes str + " " + str1, so the receiver is the value and the argument is the label. The doc comment already says this ("x".log("Path:") gives "Path: x"), but the names hide it. I'm renaming them to comments, text, value and label. The output format stays the same and so does the order of concatenation. Renaming is safer than reordering the parameters, since reordering would silently flip every existing call.

Renaming parameters can break callers that pass them by name, such as str: "...", so a search for named arguments is worth doing. Positional and extension-style calls are unaffected. While nearby, I'm dropping the stray double semicolon in ConvertFromBase64. A test should pin down that "x".log("Path:") still writes "Path: x".